The CSV log uses the current culture to format frequency, dBm and watts. On a machine with a decimal comma, such as German, each number's decimal comma collides with the comma column separators and breaks the file. The log should always use a decimal point, and a test should prove it.

The logging code builds each row by calling ToString("F04") on the frequency and ToString("F02") on dBm and watts, then joins them with commas. Those calls follow the thread's current culture. Under de-DE a value such as 35.5 prints as "35,50", so one field turns into two and the row no longer matches the "Date,Time,Frequency,Power (dBm),Power (Watts),Overflow/Underflow" header. The fix in the writer is to pass CultureInfo.InvariantCulture to each numeric format. I could switch the separator to a semicolon instead, but that would change the file layout and anything that reads it.

The existing CSV test runs under whatever culture the build machine has, so it never sees the problem. I will save the thread's CurrentCulture, set de-DE before opening the main window with DETECTOR_INPUT, and restore the saved culture after closing the window, before reading the file back. The data rows must then contain decimal points and the column count must match the header. The restore matters because a leaked culture could skew later tests that run on the same thread.